The month calendar drawing in the clock-calendar screen saver uses its loop variables against the usual meaning. In the weekday header loop and the nested day-grid loops, the variable called y walks the seven columns and the one called x walks the six rows. The output is correct, but anyone reading or changing the layout code is likely to confuse rows and columns. The loops should read naturally, with x as the column and y as the row, and nothing on screen should change.

Today the header loop runs y from 0 to 6. It builds a DateTime of 1 January year 1 plus y days to get the abbreviated weekday name, and places each name at oRectangle.Left + y * fDayWidth. So y is a horizontal index, and the comment calls it that too. In the day grid, the outer loop runs x over 6 rows and the inner loop runs y over 7 columns. The rectangle takes its left edge from y * fDayWidth and its top from (1 + x) * fDayHeight. Everything draws in the right place, but the names say the opposite of the geometry, which invites mistakes when someone adjusts offsets or adds highlighting.

I will only rename. In the header, the loop variable becomes x, and the comment and rectangle calculation follow. In the grid, the outer six-row loop uses y and the inner seven-column loop uses x. The rectangle then reads Left + x * fDayWidth and Top + fTop + (1 + y) * fDayHeight. The nesting order stays as it is, rows outer and columns inner. That matters because nCurrentDay is probably advanced once per cell further down the inner loop, so day numbers must still fill left to right, then top to bottom. Swapping the loops instead of renaming would transpose the calendar.

No bounds, conditions or drawing calls change. The nCurrentDay check against 0 and nDaysInMonth and the m_bShowLayout branch keep the same logic. I still need to confirm that nothing else in the rest of the loop body, such as today's-day highlighting, refers to x or y in a way that would now be wrong. A good check is a rendering test for a fixed month. It should confirm that weekday names and every day number land in the same rectangles as before, with day 1 in the expected weekday column.